The splash scene starter reads its duration option, such as "2.5", using the current culture. On machines where the decimal separator is a comma, the duration is misread or the parse throws. The duration should read the same way on every locale.

Today SetSplashSceneStarter sets the image and duration only when both of the first two options are non-empty. It then calls float.Parse(_option[1]) with no format provider, so the parse uses CultureInfo.CurrentCulture. Under de-DE the comma is the decimal separator and the dot is a group separator. So "2.5" probably does not come back as 2.5 there. It either comes out as a different number or throws, depending on how the number styles treat the dot. The option strings are authored data with a dot decimal, so the culture of whoever runs the game should not matter. I'll pass CultureInfo.InvariantCulture to float.Parse. That is simpler than rewriting the option text. Text that can't be parsed still throws as before, and I'll update the comment to say so.

The existing test, SceneStarterRunsThroughNcalcWithTheNodeOptions, should run the call under de-DE and then check that duration is 2.5f. It needs to restore the previous CurrentCulture in a finally block so other tests are not affected.